On the wheel, prize images and labels drift away from the middle of their slices once the slices have different sizes. Redrawing the wheel can also fail, because a prize image is still attached to the previous drawing. Every marker should sit centered in its slice, and redraws should work.

Inside the loop over Data, totalRot sets how far the marker rotation moves forward for each segment. For the first segment it is half that segment's angle, which centers the marker. After that it adds the current segment's full angle. That only matches the distance between two slice centers when every slice is the same size. The real step from one slice center to the next is half the previous slice plus half the current one. So I'll keep the previous segment's half-angle in prevHalf and add the two halves. The totalRot == 0 check stays as the marker for the first segment. A test with unequal values should confirm each marker's rot equals the midpoint angle of its slice.

The redraw failure has a separate cause. segment.PrizeImage is a single element that we put into a new Viewbox. WPF will not let an element have two parents. On a redraw the image is probably still inside the old Viewbox, so assigning it as a child again throws. Before reusing the image I'll check whether its parent is a Viewbox and set that Viewbox's Child to null.